The form's designer setup code builds every control's Meiryo 9.75pt font with the character-set argument written as Conversions.ToByte(128). That call comes from the Visual Basic runtime helpers, so this plain C# WinForms initialisation depends on that library for nothing more than a constant. It also reads oddly and is not what the Windows Forms designer itself writes. The wanted outcome is designer code that passes the same charset value, 128, as plain C# with no runtime conversion helper. Fonts, layout and behaviour should stay exactly as they are.

The InitializeComponent body sets a Font on most controls. That covers MSMain, the menu items TSMIFileMain, TSMIQuit, TSMIConfigMain and TSMIConfig, the buttons BTCheck, BTUpdate and BTQuit, the group boxes GBCurrentApplication and GBInformation, the status strip SSStatus with TSPBStatus and TSSLProcessInfo, and the form itself through this.Font. Every one of these uses the same constructor: "メイリオ", 9.75f, FontStyle.Regular, GraphicsUnit.Point, and a gdiCharSet value. That value is currently produced by Conversions.ToByte(128), which is a Microsoft.VisualBasic.CompilerServices helper called at runtime on an integer literal.

The value itself is fine, since 128 is the Shift-JIS charset that fits a Japanese UI. The problem is only how it is written. A VB conversion helper has no reason to appear in C# designer code. It drags in a dependency on the VB runtime assembly, and it does not match the form the designer normally emits. That form is a plain cast, ((byte)(128)), which the compiler folds to a constant with no call at all.

I'll replace each Conversions.ToByte(128) with ((byte)(128)), using the exact parenthesised shape the designer produces. That shape matters: if the designer regenerates this section it will write the same text, and the file won't churn back and forth. I'm keeping the charset as a literal instead of pulling it into a shared constant or a shared Font instance. Editing the designer file with such a refactoring would be overwritten on the next regeneration. A shared Font object would also change ownership and disposal, since each control currently gets its own instance. The font name, size, style and unit all stay untouched.

There are few edge cases. 128 fits in a byte, so the cast cannot overflow and yields the same value the helper returned. If any Font constructor in this file lies outside these hunks and still uses Conversions, it needs the same treatment. Any other use of Conversions in this file needs a look as well. Once no reference to Conversions remains in the file, its using directive for Microsoft.VisualBasic.CompilerServices, if it has one, can probably go. Whether the project can drop its Microsoft.VisualBasic reference depends on other files, which I'd check separately rather than assume.

Nothing else in the file has to change. Sizes, locations, names and texts such as "ファイル(&F)" and "終了(&Q)" stay as they are. FormBorderStyle, MainMenuStrip and Margin on the form keep their current values too.

For verification, the file should still compile. The designer should still open the form without errors, and a save from the designer should leave these lines as they now are. A lightweight test could construct the form and assert three things about this.Font and a few controls like BTCheck and TSSLProcessInfo. The GdiCharSet should be 128, the name Meiryo, and the SizeInPoints 9.75. That pins down that the rendering is unchanged after the conversion helper is gone.